The star-rating control's rebuild method uses locals called `onMageTaps` and `onDelMageTap` for the star tap handlers and the delete-rating tap handler. "Mage" looks like a typo for "Image". It makes the code harder to read and search, and it suggests some other meaning. The handlers should carry names that plainly describe them as image tap actions. Nothing the user sees should change: tapping a star still sets the rating, and tapping the delete pictogram still clears it. This is a readability cleanup only.

While it rebuilds its children, the control fills a local list of six `Action<View>` handlers, each setting `Rating` to a fixed value from 1 to 6. It then adds full, half and empty star pictograms, passing `onMageTaps[clickIndex]` to `GetPictogram` when `IsClickable` is true and null when it is not. `clickIndex` moves forward with each pictogram. When the delete option applies and `Rating > 0`, a separate `onDelMageTap` handler sets `Rating` to 0 and is attached to the "delete_rating.png" pictogram, which gets a left margin of 6. The names are the only problem. "Mage" reads like a dropped letter from "Image", since these are tap handlers for image pictograms.

I'm renaming them to `onImageTaps` and `onDelImageTap` and changing nothing else. Both are locals inside one method, so the rename stays within that method: the list declaration, its six `Add` calls, the three indexing sites in the star loops, and the delete handler's declaration, assignment and use. I'm keeping the odd pattern of declaring `onDelImageTap` as null and assigning it on the next line, and the mixed tab and space indentation, so the change stays a pure rename. Nothing outside the method can refer to these names, so no other file needs to change. I'll still do a quick search for "Mage" in case the typo shows up elsewhere, for example in comments.

Behaviour has to stay the same. The handler order, the `clickIndex` progression, the `IsClickable` checks and the delete condition all stay as they are. A test should check that tapping the n-th pictogram sets `Rating` to n, that tapping the delete pictogram resets `Rating` to 0, and that a non-clickable control attaches no tap handlers. Any existing checks of that kind should pass unchanged. A successful compile already confirms that every reference was renamed.